The read methods in our ProtoSerializer give the lazily created message instance a different throwaway name in every file, and sometimes a misleading one. In the S2CGetArenaSeasonInfo reader it is called `key`, which suggests a dictionary key or lookup value rather than the new message object. Elsewhere it is `obj2`, `val3` or `__tmp`. Reading or reviewing these methods side by side is harder than it needs to be. I want one clear, descriptive name for that instance used the same way in every read method. Behaviour must not change at all.

Today the S2CGetArenaSeasonInfo read method repeats one small block in every field case, in the unknown-field path, and once more after the loop. When `instance` is still null, it constructs a new S2CGetArenaSeasonInfo, registers it with `ProtoReader.NoteObject(key, source)` so references can resolve during the read, and then assigns it to `instance`. The logic is right. The trouble is the local's name, `key`. Nothing here is a key. It is the freshly built message, and in a method that also handles records, lists and extension data the word points a reader the wrong way. The sibling readers for AuthS2CGetSecretKey, S2CConfirmFriend and S2CCompleteTutorial2 use `obj2`…`obj5`, `val`…`val6` and `__tmp` for the same job. So the same idea carries four or five names depending on which file is open.

I'm renaming the local to `created` in every one of these blocks, and the other serializer files get the same rename. The name says what the variable is: the instance this reader just made because none was passed in. Using one word everywhere makes the repeated block recognisable at a glance, and a reviewer can tell it apart from the real field handling around it.

The repetition does invite pulling the block into a shared helper that creates, notes and returns the instance. I'm not doing that here. The order matters: the object has to be registered with `NoteObject` before the field value is read into it, and each case keeps that order visibly inline today. A helper would change the shape of every read method across many files, and would need care with the different declared types, including `global::`-qualified ones and `var`. A pure rename keeps the change mechanical and reviewable, with no chance of altering when construction or registration happens.

The edge case I have to check is scoping. C# won't let a nested block declare a local whose name matches one already in scope in an enclosing block. The old code reused `key` in sibling blocks, one per case, one in the unknown-field path and one after the loop, and that compiles because each declaration is confined to its own `if` body. `created` follows the same pattern, so sibling reuse is fine. I still need to confirm that no enclosing scope in any of these methods already declares something called `created`. Otherwise the rename would fail to compile or, worse, read confusingly. In this file the other locals I can see are things like `value`, `values`, `list`, `record`, `record2`, `bestSeason`, `token3`, `rewardList` and `list4`, so it looks clear. Each file still gets a quick check.

Nothing else should move. The comments about lazy creation, about PrevSeason being merged rather than replaced, about unknown fields kept as extension data, and about an empty message still yielding a registered instance all stay true. I'm not touching them. The assignments to `Code`, `NowTime`, `StartTime`, `EndTime`, the season records and the reward and alarm lists stay as they are.

Since this should not change behaviour, tests should pin down behaviour that already holds. Reading a fully populated S2CGetArenaSeasonInfo should yield the same field values. An empty payload should still return a non-null instance with default values. A repeated field 6 should still merge into the existing PrevSeason. Unknown fields should still survive a read followed by a write. Probably it's worth a similar read check for the other renamed message types, since those files change in the same way.